Layer indices and bitmasks are reached through two names for the same class, `Layers` and a global alias `Ccm`. The second name is unclear and adds nothing. Every layer reference should use `Layers` directly, and the `Ccm` alias should be retired so the codebase has one consistent way to refer to layers.

Today a global using maps `Ccm` to `Layers`, next to a `LayerUtils` alias that also points at `Layers`. Barrier toggling in this file calls `Physics.IgnoreLayerCollision` with `Ccm.AutobotPlayersIndex`/`Ccm.AutobotBarrierIndex` and the Decepticon equivalents, and the same alias appears across spawn barriers, the spectator camera, debug commands, shields and the cube map camera. The name is opaque, and it hides that these are plain layer constants. Because `Ccm` is only an alias, renaming to `Layers` changes no values or behaviour. The collision pairs and the `true` flag here stay identical.

I will drop the `Ccm` global using rather than keep it alongside. Once the alias is gone, the compiler catches any reference I missed, including in files I haven't touched yet, so I don't need to sweep the whole project. I am leaving `LayerUtils` for now and will check separately whether anything still uses it. No behavioural test is needed. A clean build is the check, and the barrier open/close logic should behave exactly as before.